The test script's room-creation error handler receives only the error message. The error code is thrown away by an inline lambda at registration time. The handler should accept both values, matching the listener callback, and be registered directly like the other handlers.

At present, `roomLtn.setOnRoomCreationError` receives a lambda that takes `(errorMessage, errorCode)` and forwards only the message to `onCreateRoomErrorRs(string description)`. Every other registration next to it, such as `onJoinRoom`, `onRoomRemove`, `onLogoutRs` and `onConnectionLost`, passes a method group directly. This one stands out because its signature does not fit the callback. I want to change `onCreateRoomErrorRs` to take `(string description, short errorCode)` and pass the method group directly. That removes the adapter and lets the handler see the code.

Judging by the new signature, the callback's second parameter is probably a `short`. I still need to confirm that against the delegate type expected by `setOnRoomCreationError`, or the method group won't bind. The handler body can stay as it is and keep logging only the description. Any other callers of `onCreateRoomErrorRs` with one argument would break, so I should search for them. A quick check is that the method group compiles and that a creation failure still reaches the log line.